The buffer variables in the byte-table classes have vague names like temp, tempArray, newArray and tempString. These names hide what each buffer holds, which makes the serialization code harder to follow and review. The names should state the content: the leading low-table bytes, or one line of the formatted text dump. Behaviour must not change.

In GetAsByteArray, the result of SerializeLowTable lands in a variable called temp and is then copied over the leading bytes of _byteTable. The comment says the lower table overwrites only its own leading bytes, so the buffer really is the low table. I'll call it lowTable. The two GetLowTableByteArray-style helpers elsewhere copy the first 512 or 64 bytes into newArray or tempArray. They get the same name, so all three places use one term for one concept.

In the text-dump method, tempString is reused for the opening "{" and for each tab-prefixed row of sixteen hex bytes, so line fits better. This is a pure rename. I'm not changing the existing assumptions here: the table length is taken to be a multiple of 16, the input is taken to be at least 512 or 64 bytes, and the comments already note these. A test should check that GetAsByteArray and the text output are byte-for-byte identical before and after the rename.